The ElreVia platform libraries that this code builds against now use the root namespace PELTELOR instead of _3S. This verifier, and the other consumers, still reference _3S.ElreVia, so they no longer compile against the current libraries. They need to be brought in line with the new namespace.

Today the verifier imports _3S.ElreVia.Core.Components and _3S.ElreVia.Core.LanguageModel. When a variable appears in more than one origin, it builds a Message with the fully qualified _3S.ElreVia.Core.Messages.Severity.Error. Those names now live under PELTELOR.ElreVia, so both the using directives and the inline qualified reference have to move. Fixing only the usings would leave the Severity reference broken.

I'm doing a straight rename rather than adding aliases or shims. The namespace change is global, and other consumers need the same edit, including code that uses Severity inline and a method signature that takes _3S.ElreVia.Core.Device.IDeviceIdentification. Keeping them uniform avoids mixed references. Behaviour shouldn't change: the message text, error severity, position id and offset stay the same. A build plus a test that checks the duplicate-origin error is still reported is probably enough. I still need to search the rest of the project for remaining _3S references.